The form's test suite covers only a few pieces, such as resizing the selection by its corner handles and how an icon is built from striped images. The main workflows have no tests: dragging out a selection, saving an icon, cancelling the save, refusing tiny areas, checking inputs, and embedding artwork into an MP3. A regression in any of these would go unnoticed. I want tests that drive the real form the way a user does and pin down the visible results: messages, files written, pixels shown and tags saved.

The selection tests in this file drive the form through the `Ui` helper. It offers `Drag`, `Selection`, `Preview`, `OpenSource`, `Image`, `Click` with queued answers such as `Ui.Press` and `Ui.Choose`, and the captured `Messages`. The existing corner-handle test and the striped icon test show this works. What is missing is everything a user does after opening an image. I add the new tests next to the existing ones so they reuse the same helpers, probably including the `IconImage` reader the stripe test already uses.

For the plain drag, I drag from (100, 80) to (60, 50), a backwards drag. That checks two things: the rectangle is normalised to (60, 50, 40, 30), and `LabelSelectionSize` reads "Selection: 40 × 30 px". I render the preview with `DrawToBitmap` and sample pixels. The top edge at (80, 50) must be red, the bottom-right handle at (101, 81) must be red, and the interior at (80, 65) must not be. A second drag that starts inside the rectangle must move it by the drag delta to (70, 60) and keep its size. This pins moving apart from resizing.

For icon creation, a 400×200 blue image saved whole should produce `wide.ico` and show the message "Icon saved successfully as wide.ico". I check the ICO header bytes directly. That means one image, a 0 in the width and height bytes for 256, 32 bits per pixel, a data size equal to the file length minus 22, and an offset of 22. This catches a writer that emits the wrong directory entry even when Windows could still load it. In the decoded 256×256 image, rows 0–63 and 193–255 must be fully transparent and rows 64–191 nearly opaque. Row 192 is left out on purpose, because bicubic scaling leaves a faint edge there and asserting on it would make the test flaky.

The negative paths need their own tests. Pressing Cancel in the confirm dialog must write nothing and show no message. A 31-pixel-wide image must be refused with the "Image area" message. A 10×50 dragged selection on a larger image must be refused with the "Cropped area" message, and no `.ico` may appear. Validation has four messages that I assert in order: no source, no destination, a folder that does not exist, and in embed mode an MP3 path that does not exist. Reopening the source after switching modes is needed, because the mode switch clears the paths.

For embedding, TagLib needs a file it accepts as MPEG audio. I therefore write twenty 417-byte frames, each starting with the header 0xFF 0xFB 0x90 0x00 (MPEG-1 Layer III, 128 kbit/s, 44.1 kHz), then give the file an existing BackCover picture. After embedding, there must be exactly one picture, of type FrontCover, whose bytes equal the cover file's bytes. This pins both the replacement of old art and that the image is stored unchanged rather than re-encoded.

The confirm dialog is opened from within a click, and the answer itself may lead to further message boxes. So the `Run` helper must skip the dialog it is currently answering and post the answer, so that nested dialogs still get captured. That change sits in the helper file. The mode and transparency tests that come with it live in their own files.